Parked tickets are dropped from a terminal's park list whenever that terminal has ever recalled them, even when the recall happened before the current park. A ticket parked again after an earlier recall therefore disappears. Separately, a ticket with no prefix can match a segment through the prefix comparison instead of through the number-range fallback. Both lookups should reflect the ticket's real state.

In the park-list loop, each parked history row is checked against qmTicketHistory for a "Called From Park" row with the same TerminalID and TicketID. Nothing limits that row by time, so any past recall at this terminal hides the ticket, including one from before the park now being listed. The existing comment even says "on any date". The fix is to count only recalls whose ActionTime is at or after the park row's ActionTime (ticket.ActionTime). I use >= rather than > so that a recall stamped in the same instant as the park still counts as consuming it. The rule that a recall from another terminal does not drop the ticket stays as it is. A test should park, recall and park the ticket again, and expect it to be listed. A recall after the latest park should still hide it.

For segment resolution, the prefix query compares SegmentPrefix == TicketPrefix. When TicketPrefix is null, EF may turn that into a null-equals-null match, so the lookup could probably pick a segment with a null prefix and never reach the range check. Guarding with TicketPrefix != null inside the predicate makes a null prefix skip straight to the range fallback. That works better than branching outside the query, because the flow after it stays the same. Stored tickets with a null prefix get " " when printed, so a blank prefix may need a look too. A test should pin down that a null-prefix ticket resolves through its number range.